On postbacks, grids bound through NeedDataSource get rebound during page Load, and the names of their hidden columns are kept in view state for that purpose. This adds an early data fetch and forces columns hidden again. The grid should follow its normal postback lifecycle instead.

Right now the grid saves the UniqueName of every RenderColumn that is not visible into ViewState["BoundHiddenColumns"]. It does this just after restoring selected items. Then OnLoad checks six conditions: the page exists, it is a postback, that array exists, a NeedDataSource handler is attached, IsBoundUsingDataSourceID is false, and Items.Count is 0. When all hold, it sets those columns' Visible to false and calls MasterTableView.Rebind. That raises NeedDataSource during Load, before the page's own handlers run. A page that rebinds later probably fetches its data twice. Columns the page wants visible again get hidden, and the array adds to view state on every request.

I could narrow the conditions, but the view-state entry exists only to feed OnLoad. So I drop both halves together rather than leave a dead key behind. The open edge is a grid whose items are not restored on postback, the case Items.Count == 0 was catching. Pages like that may now need to rebind themselves, and that still needs a look. A test should pin down three things on a postback of a NeedDataSource-bound grid: NeedDataSource is not raised during Load, no BoundHiddenColumns entry is written, and row commands still arrive when view state is on.